The offer page's Excel export can now write decimals with a point instead of a comma, but no test checks that this choice reaches the workbook. Today the Excel export test only checks that the offer lands in the workbook Excel shows. The test should pick the point separator on the offer page, as a user would, and then confirm that the workbook carries a "0.00" number format. Without this, a regression in the separator would go unnoticed. The test must also leave the saved separator setting as it found it, so that other tests are not affected.

Right now the `Written` helper in OfficeTests takes a function that returns one button of the `OfferShow` form, and it clicks that button inside the page step. This works while a test only needs a single click. The separator test needs more than that. It has to tick `ExcelDecimalSeparatorPoint` on the form before it clicks `CmdExportXLS`, and the form only exists once the page is running. So a button selector is the wrong shape for the helper. I'll change `Written` to take an `Action(Of OfferShow)` and pass it straight to `Page(Of OfferShow)`. Each test then says what the user does. The Word test becomes a one-line lambda that clicks `Cmd_WORD_EXPORT_INVISIB`. This matches how the other test files drive pages with `Page(Of T)(act)`, for example the grid tests.

I'll also move the `TYPE2_EXCEL_EXPORT = True` assignment into that action, next to the other choices the user makes. The existing `Finally` block still resets it to False, so where it is set doesn't change the cleanup. The separator is different. Ticking the box probably writes the choice to `My_Settings.ExcelDecimalSeparator`, and that setting may be saved. A later run or another test would then see a point where it expects a comma. So the `Finally` block should also put `My_Settings.ExcelDecimalSeparator` back to "," and call `My_Settings.Save()`. Resetting to "," assumes the comma is the default. I still need to check that assumption against the settings definition.

For the assertion, I'll read the workbook's `WorkbookStylesPart.Stylesheet.NumberingFormats` and check that one of the format codes is "0.00". That is how Excel marks a two-decimal number format with a point. I'd rather check this than cell text, because a format code does not depend on locale, while displayed text can. The existing checks stay as they are: the "CRR 2" text, the model "SKJ-EC1-2T", and the `SOMMA(` formula.

There is one edge case. `NumberingFormats` can be Nothing if the export writes no custom formats. In that case the test fails with a null reference instead of a clean assertion failure. It fails either way, so that is acceptable. Renaming the test to mention the chosen decimal separator makes clear what it now pins down.